Several record navigation and delete methods on the recordset class report the wrong result. MoveFirst, MoveLast, MovePrevious and MoveNext give back False even when the move works. Delete() with no arguments never reports success. Deleting a group of rows by position can also hit the wrong records once ten or more rows are in play, or when the bound view is sorted or filtered. Callers need a correct success flag, and the right rows must be deleted.

Today MoveFirst and MoveLast call Bind.MoveFirst or Bind.MoveLast and then end without a Return, so VB hands back the default False. The Else branches of MovePrevious and MoveNext have the same gap: they move and fall through. Callers that loop on these results stop at once. I return Bind.Count > 0 from MoveFirst and MoveLast, because an empty binding is the only case where those moves mean nothing. In the Else branches I return True, since the existing guard already returns False when the move can't happen. The parameterless Delete calls Delete(Bind.Position) but drops its result, so I return that result.

The multi-row Delete has two problems. First, Array.Sort(groups) sorts the position strings as text, so "10" sorts before "9". The loop runs from MyNum - 1 down to 0 and expects descending numeric order, so it can process the wrong positions. I sort with a numeric comparison on CInt instead. That call sits before the Try, so a non-numeric entry will throw instead of being caught. Callers probably always pass integers, but I want to check. Second, the WHERE clause reads values through dt.Rows(index). The positions come from Bind, and Bind's order can differ from the table's once the view is sorted or filtered, so I read through Bind(index) instead. Tests should cover navigation results on an empty and a non-empty recordset, a group delete with positions that span single and double digits, and a delete on a sorted view.